The mute and unmute handling in UI_Stop builds a list of card GameObjects on every toggle and never reads it. This dead code adds noise and a per-click allocation. Remove it so that audio toggling behaves exactly as it does now.

In UI_Stop, both the mute branch and the unmute branch walk every CardUI under the parent transform, including inactive ones. Each loop enables or disables the card's first two AudioSource components, and each branch also fills a local list called heihei. Nothing reads that list afterward, so it only allocates and adds each card's gameObject. The fix is to drop the declaration and the Add call in both branches. The loops and the AudioSource toggling stay exactly as they are. I am not replacing the loop with a cached collection, because the inactive-inclusive GetComponentsInChildren call already picks up the current cards on each click.

The same unused-local pattern is being cleared in UI_End and several other classes as part of this cleanup. Here the System.Collections.Generic import may still be needed by other code in UI_Stop, so I am leaving it unless a check shows it is unused. Behavior does not change. A quick manual mute/unmute check should confirm that card audio sources still toggle, inactive cards included.